The message severity names used by the IFC entity parsers do not follow the project's C# naming style: parse failures are reported at the `ERROR` severity, written in all capitals. That severity is being renamed to `Error`. Every entity parser that reports a failed attribute, across all schema versions, should use the new name. The build must keep compiling, and the messages must read exactly as before: same text, same severity, same point of reporting. Parsing results must not change, so consumers who filter or log messages by severity see no difference apart from the name.

The IfcSecondOrderPolynomialSpiral parser reads four attributes: the position select and the quadratic, linear and constant terms. Each failed read reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, its id and the expected entry type, followed by the offending string. The parser sets the result flag to false before reporting, and stores a null entry after. For the doubles that null entry holds a value of 0. For each failure it goes on parsing and still builds the entity. Many other entity parsers use the same pattern in Ifc2x3, Ifc4 and Ifc4x3Add2. Some of them qualify the call fully as `Obtevia.Messages`.

The need is purely a naming one. The severity member is becoming `Error`, in PascalCase. Every reference to `ERROR` then has to move with it, or it stops compiling. I could keep `ERROR` as a second enum member with the same value, so the parsers would need no edits. I don't want that. Two names for one value make switch statements and `ToString` output ambiguous, and the old name would stay in use indefinitely. It is cleaner to rename every call site at once.

The edit here is mechanical: only the severity argument changes. The message strings, the null fallbacks, the success flag and the constructor call stay exactly as they are. I need to find every remaining `Type.ERROR`, including the fully qualified `Obtevia.Messages.Type.ERROR` form and files with odd spacing. A plain case-sensitive search should catch those. The other severities in that enum probably deserve the same treatment, but I would check them before touching them. Any handler or sink that switches on the severity also needs a look, so that it keeps mapping to the right level.

Compiling is the first check. A focused test should parse an IfcSecondOrderPolynomialSpiral record with a malformed term. It should confirm that the success flag is false and the entity is still returned. It should also check that the affected term is a null entry with value 0, and that exactly one message per bad field arrives at `Messages.Type.Error` with the unchanged text.